Zoom settings in the Silverlight report viewer don't persist. Each view model keeps its own zoom mode and scale, so when the viewer switches to another view or document, the chosen zoom is lost. The zoom a user sets should carry over, so newly shown pages are laid out with it.

Right now each ViewModel creates its own private Zoom instance, and GetState reads the scale from that instance. So whenever the ViewManager swaps in a new view model, the mode and scale start fresh. The base ChangeZoom and ChangeZoomMode do nothing at all. Only the derived override does anything: it sets ZoomMode.Scale and clamps the scale to 0.1–10. So a view model with no content doesn't even remember what the user asked for. My plan is to move the Zoom instance to ViewManager, which outlives the view models. ViewModel.Zoom will simply return ViewManager.Zoom.

Once that is done, the base class should own the state changes. ChangeZoom sets the mode to Scale and stores the clamped scale. ChangeZoomMode stores the mode. The derived ChangeZoom computes the content point from the old scale before calling the base method, then applies the new Zoom.Scale. Other ViewModel subclasses and anything that reads Zoom still need checking to confirm they don't assume a per-model instance. A test should confirm three things: a scale or mode set on one view model is seen by the next one, the clamp holds at both ends, and zooming keeps the point under center fixed.